In the node graph, dragging the Start connector off the book's first chapter reports a successful disconnect, even though the book's ChapterStart never changes. The graph and the book then disagree. A book always starts at its first chapter, so this link must not be removable. It should only move when another chapter is connected to Start, and the disconnect request should report that nothing was disconnected. Selecting a cause or effect node must also keep selecting its owning spark now that a behavior's Spark reference is typed more loosely.

In the disconnect handler for chapter connectors, the Start branch casts x.Container to BindableChapter. It removes UILists.ChapterStartConnectable.Output from the chapter's Input, calls Poll, and returns true. The old comment admits the book's ChapterStart is left alone, so the UI and caller are told a link was cut that the model still has. I want to keep the Remove plus Poll, since polling puts back the link the drag took away, and return false so the request reports that nothing was disconnected. I'd rather not actually clear or reassign ChapterStart here. A book always starts at its first chapter, and changing the start belongs to connecting another chapter to Start, not to disconnecting. I'll rewrite the comment to say this.

The selection path needs a small adjustment too. SparkSelectionUtility.IsSelectable and TryAddSelected still take a Spark, but a behavior's Spark is probably no longer typed as Spark. So the BindableCause and BindableEffect branches convert cause.Target.Spark and effect.Target.Spark with as Spark before passing them in. If the conversion yields null, IsSelectable returns false and the early return leaves the behavior unselected, which matches the existing rule for unselectable sparks. The helpers are also becoming extension methods, but calling them statically still works, so I'll leave those calls as they are.

A test should drag the Start link off the first chapter and then check three things. The handler returns false, the chapter's Input still holds the ChapterStart output after polling, and ChapterStart is unchanged. Another test should select a cause whose spark is a ReflectionProbe with advanced mode off and confirm nothing becomes selected.